Today the method that should pull the player's scores back from the leaderboard service does nothing. A player who reinstalls or changes device loses their best and total scores locally. Both should be restored from their leaderboard entries.

In the GameCenter class, LoadScoreFromGameCenter has an empty body, so nothing from the platform ever reaches gameManager. The scores it should read live on two boards, androidLeaderboard for the best score and androidLeaderboardTotal for the total. I'll call Social.LoadScores once per board. Each callback goes through the returned IScore entries and keeps only the one whose userID matches Social.localUser.id. It passes that value, cast to int, together with its date, to gameManager.UpdateBestScoreFromGC or UpdateTotalScoreFromGC. Passing the date probably lets those methods decide whether the remote value is newer than the local one. I still need to check how they compare.

There are some edge cases. The array may be empty or may not contain the local user, and then nothing should change. The callbacks are asynchronous, so the two updates can arrive in either order. A test should check that only the local user's score reaches each updater, and that other players' entries are ignored.